MSG files saved by the writer should open in any MSG reader, not only in our own. Today the property stream and the recipient and attachment substorages get their names from `StringTable` helpers whose output is unclear, so it is not evident that the files use the standard names. Recipients, attachments and properties may be missing when other tools open the file. Separately, custom 64-bit integer properties (type 0x0014) set on a message are not written to the fixed property list. The goal is that saved MSG files use the standard structure and keep 64-bit custom properties.

MsgWriter builds the compound file by adding a top-level property stream, one substorage per recipient and one per attachment, each with its own property stream. Every one of these names comes from a call into `StringTable` (`fds()`, `fdt()`, `fdv()`), with the index appended to the substorage names as eight hex digits. From the writer itself I can't tell what those calls produce. The only justification in the code is the comment that these are "the ones MsgReader looks for". That ties the writer to our own reader and leaves the on-disk format hard to check.

The MSG format defines these names. They are `__properties_version1.0` for property streams, `__recip_version1.0_#` plus the index for recipients, and `__attach_version1.0_#` plus the index for attachments. I'll write them as literals right where they are used. Then the `StringTables` using goes away in this file. I'll keep the index format `{i:X8}` and rewrite the comment so it gives the full name for index 10. I considered keeping the helpers and just checking their output. I decided against it because the point is for the names to be plain and checkable where they are used.

The fixed-property loop handles types 0x0003, 0x0002, 0x000B, 0x0040 and 0x0005, the last one as eight bytes with flags 6. Type 0x0014 has no branch, so a custom 64-bit value probably never reaches the fixed list. I'll add a branch next to the double case that writes `BitConverter.GetBytes(prop.GetInt64())` with the same flags, and update the comment to list 64-bit. Because it sits in the same chain, the existing rule that a tag already written from a typed field wins probably applies to it as well, but I'll check that the skip happens before the type dispatch.

Tests can no longer rely on `OutlookMessage.FromFile` or `MsgReader.FromStream` to confirm the names, since our reader may look up names differently. I want a test helper that opens the file with `CompoundFileReader`. It should look up the streams by their standard names and parse the property table, using a 32-byte header at the top level and an 8-byte header in substorages. It then rebuilds the subject, recipients and attachments.

The MSG round-trip test should add a property with tag 0x66030014 and value 1L << 40, then confirm it comes back. The PST export test should read its MSG output through the same helper and check the subject, body, addresses and attachment bytes. A reader that found none of the streams would fail those checks. Other code that still calls `MsgReader` on files written here probably needs a look.